When the player's vehicle threads the gap between two vehicles and tilts toward the open side, the scissor-move bonus should be counted exactly once: a single +1000 popup, the score staying between 1000 and 1099, and the game carrying on. Today the same pass can also be picked up by the side-proximity check that follows. That double-counts, or otherwise disturbs the run. The result should hold whichever side the gap opens on, and the other level scripts should behave the same way.

Right now the gap branch only matches when four things are true at once: both diagonal linecasts hit, the tilt passes `!(-Input.acceleration.y <= 0.1f)`, and `makas == 0`. If the tilt or the `makas` test fails, the else-if chain moves on. The next check, the short linecast from `x + k/2` out by 2.3, is then a separate `if`. So it runs on every frame no matter what came before it. A pass through the gap can therefore reach that side branch too, and it has its own `makas == 0` reward path. That is probably where the extra points and the second popup come from.

I want the gap shape to decide which branch runs. I'll use just the two linecasts as the outer else-if condition. The tilt and `makas == 0` checks go inside it, around the reward. Then I'll turn the side-proximity `if` into `else if`. Changing only that `if` isn't enough. With the tilt still in the outer condition, an untilted pass through the gap would still fall into the side check. With the new structure, a gap pass with too little tilt, or with `makas` already set, simply scores nothing this frame. That is the behaviour I want.

The same chaining needs to go into the other movement scripts. One of them also tests the tilt with the wrong sign, `< -0.1f`, and that should become `> 0.1f` to match this file. The test needs to cover both orientations, with the truck set further out on either side and different distances ahead. It should tilt toward the open side, run some frames, and then assert one popup, a score from 1000 to 1099, and `Time.timeScale` still at 1.